The planar-embedding helper's two core operations carry the opaque names g2P2 and h2O5. Every caller has to guess what they do, and some comments even repeat those names. The operations should get descriptive names so that the code calling them reads clearly.

In this file, the outer-bus-edge loop calls this.compoundEdges.g2P2 on each edge before the swapper gets it. The split-edge loop reinserts each edge, calls g2P2, then calls h2O5. Looking at how callers use them, g2P2 marks an edge as an original edge of the embedding. h2O5 creates and returns that edge's reverse, which other callers bind to names like "copy" or "reverse". I'm renaming them MarkOriginal and CreateReverseEdge. That is purely a rename, with no change in behaviour or call order. The comment above x2eo that mentions g2P2 also needs updating, or it will point at a name that no longer exists.

The rename touches the helper's own definition and every call site, including tree-substructure code, the routing code and the direction-copying loops, so the build has to succeed across the whole project. One other opaque helper name, the node-unhiding one, gets the same treatment in the same pass, while others such as W28K and w289 stay as they are. Existing layout tests should pass unchanged, because the outputs must match exactly.